When no application id, GUID or client id is given, the application lookup currently returns without finding anything and leaves the application as passed. Callers that just want "the web application of this request" then end up with an empty application. With no identifier, the lookup should fall back to the web application: the one whose GUID the application folder's application.gam names, else the repository's first application. All of its data should be loaded and cached like any other lookup.

Today ExecutePrivate picks the id when it is non-zero, else the GUID, else the client id. When all three are empty it calls cleanup and returns. I want that last branch to ask gamgetwebapplicationguid for the GUID of the request's web application and continue as a GUID lookup. That means setting AV13Cursor to 1 and AV14Value to the trimmed GUID. AV13Cursor value 1 probably matches what the GUID branch sets, so the cache key built from the repository id, cursor and value would be the same one an explicit GUID lookup uses, and the two share cache entries. I still need to confirm that. If the GUID comes back empty, the application is left untouched, as before.

The natural alternative is calling gamgetwebapplication, but I am making that procedure delegate to this lookup with empty arguments so that it returns the full application. That would make the two call each other in a loop. gamgetwebapplicationguid also used to call gamgetwebapplication. Its fallback without application.gam has to query the repository's first application GUID directly, using the existing cursor in gamgetwebapplication__default, or the cycle remains. gamgetwebapplication then reports error 39 when the returned Id is 0. Tests should check four things. Empty inputs with an application.gam resolve to that application. Without the file they resolve to the first application. With no applications the result stays unchanged and gamgetwebapplication yields error 39. A later GUID lookup for the same application hits the cache entry the fallback stored.